Two bugs need fixing. When the record set is "NEW", the stock-limit details are always read as if the caller's flag were set, so the caller's choice is ignored. Separately, the folder-containment check treats a folder given without a trailing separator as its parent, so paths outside the folder can pass. Both should behave as intended.

In the "NEW" branch, getStockLimitDetails is called with a hard-coded true, even though the surrounding method has a blkotak value. That value is probably a parameter, but its name is unclear. Whatever it means, the caller's flag never reaches the mapping, so I pass blkotak through. Any caller that already passes true sees no difference. A test should check that passing false now reaches getStockLimitDetails as false.

IsWithinFolder builds its prefix by appending "_" to tcFolder and taking the directory name. The comment says this works whether or not the folder ends with a separator, but that only holds when a separator is already there. "C:\dl" becomes "C:\dl_", whose directory is "C:\", so every path on the drive matches. Path.Combine inserts a separator when one is missing and adds none when one is present, which gives "C:\dl\_" in both cases. I keep the existing trim-and-append step and reword the comment. Tests should cover "C:\dl" and "C:\dl\" both accepting "C:\dl\x" and both rejecting "C:\dl2\x" and "C:\other".